The task recording editor no longer fits the updated task module interface and shared libraries. The base class now wants a pointer-sized window handle, a way to tear the module down, and relocated helpers for the busy cursor and parent-window wrapping. The editor also reports itself as a full screen although it shows a modal dialog. It should build against the new interface, report its real presentation type, and release its dialog when the host ends the module.

Right now `TaskRecordingEditorInterfaceObject` overrides `GetHandle` as returning `UInteger` and reports `PresentationType.Screen`. It wraps `ParentWindowHandle` in an unqualified `Win32Window` and calls `CommonProcessing.SetBusyCursor`/`HideBusyCursor` around loading the recording. The updated base interface expects `IntPtr` for the handle and a `DestroyTaskModule` override. The helpers now live elsewhere: the cursor calls sit on `RALVONO.Common.Core.Common`, and the window wrapper is `RALVONO.Common.Base.Win32Window`. I'll write the new names out in full, because an unqualified `Win32Window` could resolve to the wrong type, given the imports the file already has. The sibling player, runner and editor modules get the same treatment, so all of them stay consistent.

`Screen` was never accurate. `m_Dialog.Go` shows a modal dialog over the host's parent window, so `Dialog` is the honest answer. For teardown, I'll dispose `m_Dialog` and then set it to `Nothing`, guarded by a null check. That way a host that calls destroy before the dialog exists, or calls it twice, does no harm, and a later `CreateTaskModuleIfNotCreated` builds a fresh dialog.

The local `Handle` inside `GetHandle` is still declared `UInteger`. Its conversion to the `IntPtr` return type still needs a look under the project's Option Strict setting. A test should drive the editor through the example host: press OK, check that the module terminates, and check that destroy leaves no live dialog behind.